Long coding conversations keep sending every earlier exchange to the model in full, and the user has no way to ask for that history to be condensed before the next message. The wanted outcome: a user-triggered compaction (for example `/compact` in the CLI) that, at the start of the next turn, condenses the conversation through the host's summarizer and saves the result as the conversation's transcript. The turn should announce when compaction starts and when it ends, with before/after sizes. PreCompact hooks should get a chance to run first, and the model should then see the earlier exchanges as a summary.

Right now the orchestrator loads the session history and immediately builds the new user message on top of it. Nothing between those two steps can shrink what goes to the model. The request can now carry CompactWorkingContextFirst, so the natural place to act on it is right after the history loads and before `added` is built. I yield a WorkingContextCompactionStarted event first, with reason UserRequested. The CLI's TurnRunner waits on that event to run the PreCompact hooks with "manual", so the hooks run before anything is rewritten.

The summarizer lives in DI as IWorkingContextSummarizer and is probably scoped, so I resolve it from a fresh async scope rather than capturing it. If there are no scopes, or no summarizer is registered, I return the history unchanged. Compaction then quietly does nothing, and the completed event reports it as unchanged. I use a message-count difference as the "did it change" signal. That is cheap, but a summarizer that rewrites messages without changing their count would be reported as unchanged and not persisted. That limit is worth noting. When the count does differ and sessions exist, I clear the conversation and append the compacted list. That way later SaveAsync calls append to the summary, not to the old transcript. For the before/after figures in the completed event I measure serialized part length with ChatTranscriptJson rather than counting tokens, since that needs no model-specific tokenizer.

A test should drive the real CLI against the Ollama stub. It sends a few messages, then `/compact`, then one more message. It should check that the "[compacting context…]" and "[context compacted:" lines print, and that the last chat request contains the summary header and a bullet for the first exchange. That confirms both the events and that the model gets the compacted history.